The test for time synchronisation with no reachable time server only waits for an error text in the status label. It should instead check that synchronising fails and leaves the clock alone, and that the program's own daytime server hands out the current time.

Today the test starts the program with TimeServer=2, IPTimeServer=127.0.0.1 and PortTimeClient=9, then polls tsLabel until it reads "Chyba při synchronizaci času!". That ties the test to a message string and to when the label is updated. It says nothing about whether the clock was touched, and it never exercises the serving side. I would rather call SynchronizujCas on the form through App.CallForm and assert that it returns 0, which I take to mean it failed without setting the time. Any message box it raises is answered by CloseDialogs while App.Stop waits.

For the server half, I start Daytime.StartTimeServer on a port from a new FreePort helper in App, so the test does not clash with other tests. Because the server may not be listening yet, I poll Daytime.GetTime until it returns something later than Date.MinValue. I then assert that the result lies within a minute of Date.UtcNow. Daytime.EndTimeServer goes in the Finally block before App.Stop. It will therefore also run when the server never started, and I still need to check that it copes with that.